With a gamepad plugged in and the game menu open from Start, pad input still goes to the player, not to the menu. Menu navigation should stay on the menu: the D-pad scrolls the list, the left stick moves the cursor, and A picks the item under it. The rig must stay in place while the menu is open.

As far as I can tell, pad input keeps flowing to locomotion while the menu is open. Holding Up or Down probably walks, turns or crouches the rig, and the menu never scrolls or receives a pick. The fix is to have the menu consume D-pad, stick and A while it is open, and to hold back the same input from the rig for that time. Simply disabling the pad while the menu is up would not do, because the menu needs that input to navigate.

The test pins this down. It plugs a pad, taps Start, holds Up and then Down, and checks two things: the menu's scroll value ends up between 0.2 and 0.45, and the rig still reads (0.00, 0.00, 0.00), yaw 0.0, crouched False. It then nudges the left stick, releases it, taps A, and expects "picked Button Spawnables". Timing matters. Releasing the stick must leave the cursor where it is, and A must pick only once.